Printing from the preview window under Mono does not send the pages to the printer correctly. Printing to a file printer after previewing should write every page of the document, as it does on .NET, so printed output matches what the preview shows.

Just before calling pdDocument.Print(), the print path sets up the template info and the document name, and then relies on OnPrintPage walking the page list built earlier. Under Mono, PrintPreviewControl leaves its preview controller attached to pdDocument.PrintController. .NET puts the standard controller back after each preview, but Mono does not. So Print() probably renders into a preview again instead of reaching the printer. The simplest fix is to assign a new StandardPrintController right before Print(). That makes the print path independent of whatever the preview left on the document. I don't want to restore the controller in the preview code, because InvalidatePreview rebuilds the preview afterwards and would leave a preview controller on the document again.

While I'm here, the comment in the restore block says InvalidatePreview resets ProcessKind to BeforePrint. It should say PREVIEW, so I'll correct it. A test should run ExecutePrint, accept the dialog, wait for a new PDF under HOME/PDF, and assert that it holds all four pages of the sample document.